The "visible paths" filter mode currently has the awkward name UseVisiblePathsSelectively, which sits oddly beside UseVisiblePathsExclusively and confuses people who configure filters. It should be called UseVisiblePaths, and filtering should behave exactly as it does today.

This file branches on the FilterMode enum in two places. One is the block that runs when the mode is selective or exclusive and VisiblePaths has entries. The other is the switch in the validity check, where the selective case needs a non-null _FilterChain, membership of entity.Path in VisiblePaths, and _FilterChain.IsValid(entity). Exclusive mode ignores the criteria and looks only at membership. What I want is a plain rename of the enum member to UseVisiblePaths. The selective comparison and the case label get the new name, and their logic stays as it is, so behaviour cannot drift.

The enum is declared somewhere else, and that file has to change too. I also need to search the project for any other reference to the old name, including places that might store or parse it as a string, such as saved settings. If the mode gets persisted by name, old values could stop loading, so that needs a look. A test should confirm that UseVisiblePaths still demands both path membership and a passing filter chain, and that the exclusive mode is unchanged.